The WeiShop module should run inside the main program as a library instead of as a standalone app. Its MainWindow still claims to open at startup, which is no longer true, and the file imports namespaces it no longer needs. Both should be cleaned up so readers aren't misled.

MainWindow's summary says it is opened at startup through StartupUri in App.xaml. That stops being true once this assembly becomes a library. The host program shows the WeiShop UI through this library's MainUI.MainPage, so App.xaml's StartupUri still names MainWindow, but nothing actually opens it. I am rewriting the comment to say exactly that, so nobody treats MainWindow as the entry point. I am not deleting the class or editing App.xaml here. App.xaml still names MainWindow, so removing the class would mean touching that file too, and that is a separate decision.

The file also imports PelraVio.WPFControls.KWPFInterfaces, PelraVio.WPFControls.KWPFMenu and Mivinex.Utility. It probably uses nothing from them. I am dropping them in step with the same cleanup in the series and activities lists. Before I do, I need to check that no type in MainWindow or its XAML code-behind resolves through them. The check is that the project still compiles, with MainWindow's behaviour unchanged.